When staff export a customer's photometer methods and import them again, the local method database is damaged. Exporting empties the local methods that get saved. Importing replaces the shared special-methods data, so the method list afterwards shows the customer file instead of the local database. Loading customer methods should leave the local methods untouched. Users need exports and imports without losing their own methods.

Right now Get_Customer_Methods_Data_Set disposes ds_SpecialMethods, sets it to Nothing, and calls LoadCustomerMethods(Pfad), which fills that same shared field. It then returns the shared field. Get_Special_Methods_Data_Table reloads only when dt_SpecialMethods is Nothing. Since that field is still set, it just rereads ds_SpecialMethods.Tables(0). Every later caller therefore gets the customer table as if it were the local database. I don't want to rewrite LoadCustomerMethods to take a target dataset, because its wider use still needs a look. Instead I'll save ds_SpecialMethods and dt_SpecialMethods in locals, let LoadCustomerMethods fill the shared field as it does now, keep what it produced as the customer dataset, put both fields back, and return the customer dataset.

If LoadCustomerMethods throws, the catch logs the error, but the fields are not restored. I might move the restore into a Finally block. The callers need to change too. The recovery path should merge the returned table into dt1 itself instead of relying on the swap. The export should build its rows in a clone rather than clearing dt1. A test should check that the method numbers and names from Get_Special_Methods_Data_Table are the same before the export, after it, and after the import, and that the imported methods show with their factors.